When exporting contacts, one bad field loses the whole contact. If a birthday or anniversary holds text that cannot be read as a date in the current culture, that entry is dropped. A long output folder combined with a short contact name can also fail the entry while building the file path. On top of that, the saved-message count reports the row number, not how many contacts were actually written, so the log overstates results. Contacts should still be exported with the unreadable date left empty, path shortening should never fail, and the saved count should be accurate.

Right now every contact branch (PST, MSG and VCard) fills the contact field by field and calls DateTime.Parse on the birthday and anniversary strings whenever they are not empty. Parse uses the current culture and throws on text it cannot read. The existing comment says what follows: the exception goes to the per-entry catch and no contact is added. So one odd date string in a Notes document loses the name, phone numbers, addresses and email for that person. That costs far more than losing the date.

I'm switching both dates in all three branches to DateTime.TryParse and assigning only on success. I considered a fixed format or the invariant culture, but nothing in this code says what format the source dates use. Keeping the current culture means every date that parses today still parses the same way. Culture-dependent readings of ambiguous strings such as day/month order therefore stay exactly as they are. I'm only removing the failure. Each branch is its own block, so the out variables birthdayDate and anniversaryDate do not clash across branches.

The second failure is in path shortening. When msgpath goes over 250 characters, it is rebuilt with nameining.Substring(0, 50). The length limit applies to the whole path, not the name, so a deep outputFolder can push a short name over the limit. Substring then throws because the name has fewer than 50 characters, and that entry is lost as well. Using Math.Min(50, nameining.Length) keeps the intended cut for long names and keeps short names whole. The rowCount suffix and the extension are built the same way as before, so two entries sharing a name still get different files. This applies to the MSG and VCard branches, and I'm updating the comment to say "at most" the first 50 characters. A short name inside a very long folder can still give a path over 250. Trimming the name cannot fix that, and I'm not trying to here.

The third problem is saved_message_count. It is set to rowCount, which is just the loop index. Any row that was skipped or failed still counts, so the log reports every row as saved. I'm changing it to an increment. It probably needs to sit where a failed entry never reaches it. I still need to check that the increment sits inside the per-entry try after the save, and not after the catch. Otherwise a failed row would still be counted. The progress bar keeps using rowCount, which is right, because the bar shows how far through the rows the run is, not how many succeeded.

The same Substring pattern and the same count-by-row-index habit probably appear in the email, calendar and task exporters. Those need the matching fix so the counts mean the same thing in every export type, and the subject truncation there needs the same guard. Anything that reads saved_message_count afterwards should be checked too, because it now reports successes, not rows.

Tests should cover several cases. A contact whose birthday is unreadable text is still written, with all its other fields and no birthday set, and the same holds for anniversary. A readable date is set as before. An empty string still leaves the field alone. A short name under a long output folder produces a file without throwing. A name longer than 50 characters is still cut to 50. After a run where one row fails to save, saved_message_count equals the number of files actually written, not the row count.